Forcing true technical info on a video that already has true media info does nothing: the stored values are never replaced. Forcing it a second time, for example with a new video codec, should overwrite the kept info so that GetTrueMediaInfo returns the latest forced values.

Today the handler loads the existing true media info through GetTrueMediaInfos and records whether it exists. It then overwrites the local variable with a fresh object from NewTrueMediaInfo, but it only calls CreateTrueMediaInfo when nothing existed. In the exists case the new object is never attached to the context, and the tracked entity is left untouched, so SaveChanges writes nothing. Only the first force sticks.

I'll keep the loaded entity and build the forced one in a separate variable. For a new record I'll create it as before. For an existing one I'll copy the forced values onto the tracked entity through repository.Entities.Entry(...).CurrentValues.SetValues. This avoids deleting and re-inserting a row keyed by the same Id, and it avoids attaching a second instance with the same key, which would probably clash with the one already tracked. SetValues copies scalar properties only. If the true media info has navigation properties, they may still need a look. The test should force true info twice on the same item, first AVC and then AV1, and check that GetTrueMediaInfo reports AV1.